When fetching the answer models fails, the cache keeps an empty result, so later requests go on returning no models until restart instead of trying again. A failed or empty fetch should be retried on the next call. A successful catalog should still be cached as it is today.

Today the get path calls LoadAsync(key) and always stores the task in LoadTasks[key]. The existing comment admits that if LoadAsync completes synchronously, its finally block runs before that assignment, so a finished task stays in LoadTasks. When no snapshot exists, as after a failure, every later call finds that stale task and keeps getting Empty. LoadAsync also turns whatever GetAnswerModelsAsync returns into a snapshot and stores it, even an empty catalog. The comment I am adding notes that the API service returns an empty list for any failure, so a failure ends up cached as an empty snapshot.

I want two guards. The first stores the task only if it has not yet completed. The second makes LoadAsync return AiModelsSnapshot.Empty without caching anything when the catalog has zero entries, so the next call retries. The cost is that a user with truly no models also retries on every call, which seems acceptable. Tests should pin down that an empty response is not cached and triggers a second API call. They should also check that a synchronously completed load leaves no entry in LoadTasks, and that a non-empty catalog is cached and served without another fetch.